The decimal entry control misbehaves in two ways. With four or more decimal places, or a whole-number Maximum such as 20, an accepted entry throws while the display pattern is built. Under Mono, a one-key entry typed after an earlier accepted value can be ignored, so the control and its ValueChanged event report the old value. Both break ordinary data entry.

The display pattern is cut from fixed strings. The '#' run is taken from "#########" with a length of Maximum.ToString().Length minus DecimalPlaces minus 1. The zeros are taken from "0000" starting at index 1. So DecimalPlaces above 3 overruns the zeros. A Maximum like 20 with four places gives a negative length, and both cases throw. I will count only the whole digits of Decimal.Truncate(Maximum) and build the runs with New String: one fewer '#' than there are whole digits, then "0.", then one zero per decimal place. This has no upper limit, and 10.5 with two places still gives "#0.00". A test should set Maximum 20 and DecimalPlaces 4, accept "7.25", and expect Value 7.25.

In the Validated handler I raise ValueChanged with NumericUpDown.Value. Mono may not parse a single keystroke back into Value. The text has already passed validation, so I will set Value from Decimal.Parse(NumericUpDown.Text) first. It still needs a look whether validation also enforces the range and uses the same culture, since an out-of-range Value throws. A test should accept "7.25", refocus, type "9", and expect both Value and the last event to be 9.